Several things go wrong in the launcher. The controller moves to the next page whenever the highlight lands on a multiple of 3 instead of at a real page edge. Moving left from the first tile of a later page stays on that page instead of going back. An empty leaderboard file makes loading a game fail. When a running game is killed to start another, its late exit event can clear the new game, so the launcher thinks nothing is running. Paging should follow the real page size, empty leaderboards should load as empty, and only the game that actually exited should be forgotten.

Moving right through the grid, the handler highlights the new button. If its sibling index is a multiple of 3, it bumps pageNumber and calls UpdatePage. The comment says this assumes rows of 3, but a page holds maxGamePerPage tiles. So stepping right onto tile 3 turns the page even though tile 3 is still on the first page. The test should pin that down: moving right from tile 2 to tile 3 stays on page one. I'm switching the check to newBtn.transform.GetSiblingIndex() % maxGamePerPage == 0, so the page only turns on the first tile of a page.

Moving left has the opposite gap. The only page change today is when the index wraps past the first tile to buttonsContainer.childCount - 1, which decrements pageNumber and relies on UpdatePage wrapping page -1 to the last page. Stepping left from the first tile of page two onto the last tile of page one never touches pageNumber, so the highlighted tile is on a hidden page. I'm adding an else-if for when the new index is maxGamePerPage - 1 modulo the page size, which also decrements the page. It has to be an else branch so the wrap case doesn't decrement twice. With ten games, left from tile 9 should land on 8 with "1 / 2" showing, and right again should return to 9.

For leaderboards, JsonUtility.FromJson returns null for an empty file, and lList.Leaderboards then throws. Falling back with ?? to the freshly constructed LeaderboardList keeps its default empty list. The same read in the other leaderboard loader needs the identical fallback.

The process problem is the serious one. HandleExit runs on another thread and, if process is non-null, sets it to null unconditionally. When LaunchGameCoroutine kills the old game and starts a new one, the old game's exit can arrive after process already points at the new one. That nulls it, LauncherActive goes false, and the loading wait ends early. HandleExit already has exitedProcess, probably cast from sender. A plain equality check before assigning would still race with the coroutine replacing process, so I'll use Interlocked.CompareExchange to clear process only if it still holds exitedProcess.

Because process can become null between a null check and the HasExited call, I'm rewriting the loops and the kill guard as process?.HasExited == false, so each check reads the field once. The test should take the old process by reflection before launching a second game. It should call HandleExit with that old process afterwards and assert LauncherActive is still true a few frames later.